In `getBHYT`, the local that holds the result is named `strValue`, but it is an `int` that stores the `bhyt` flag for a subject code. The name misleads readers into expecting a string. It should be renamed to reflect what it holds, with no change in behaviour.

`getBHYT(madt)` looks up the `bhyt` column in `xTables.dmdoituong` for the given `madt`. It prefixes the scalar result with "0" and converts it with `Convert.ToInt16`, so a null or missing row yields 0, and it returns that value as an `int`. The local variable is called `strValue`, which was probably copied from a string-returning helper. It suggests a string where there is only an integer, and that makes the conversion line harder to read at a glance.

I'll rename the local to `bhyt` so it matches the column and the method. I won't touch the query, the parameter binding, the "0"-prefix conversion or the catch-and-rethrow, so behaviour stays the same. The variable is method-local, so nothing else needs to change. No new test is needed beyond confirming that the project still builds and that existing callers get the same values.